This surface/area renderer has two problems. First, it allocates vertex space for one more cell per row than it actually fills. That leaves unused, uninitialized slots in the mesh, and those slots may be drawn as garbage geometry. Second, when one cell reuses the previous cell's edge, the data colour is not carried over. Adjacent cells can then show the wrong per-point colour. The mesh should be sized exactly, and colours should stay continuous across cells.

In `rbrch`, `verticesPerRow` is computed as `(columnCount + 1) * 6`. The comment already admits that the loop writes only `columnCount` cells per row. With `columnCount` 4, that means 30 slots per row with 24 filled, so each row leaves six slots unwritten. Those slots are still counted in `vertexCount`, so the buffer passed on probably contains default vertices. I'll size it as `columnCount * 6` so the count matches what the loop writes. The summary comment says the upper/lower point arrays need `columnCount + 1` columns. That concerns the input arrays, not the output vertex count, so I leave it alone. Anything downstream that assumes the old stride still needs a check.

The second issue is in the branch that reuses the previous cell's right edge. It copies `nextUpper`/`nextLower` into `currentUpper`/`currentLower`, and `nextColor` only when `perPointFill` is set. It never copies `nextDataColor`, so `currentDataColor` probably keeps a stale value from the first cell. I'll assign it unconditionally, next to the points. The same omission exists in the sibling renderers, and they get the matching one-line fix. A test should check that the vertex count equals `rowCount * columnCount * 6`. It should also check that each cell's left-edge data colour equals the previous cell's right-edge colour when data colours are on.